When a recording is started with a start delay and a record time of zero, a stop reminder is still queued for the start time. Without a delay, a record time of zero queues no stop. The delayed path should behave the same way, so it does not stop the recording it just started.

In the delayed branch (startDelay > 0) nothing is recorded yet. The code queues a start reminder and then always builds stopData with StopTime set to now plus timeToRecord plus startDelay, and adds it to Reminders.stopRecordReminderList. With timeToRecord at zero, the stop time equals the start time, so the recording would likely be stopped as soon as it begins. The comment after the return says the no-delay path queues a stop reminder only under a condition. That suggests a zero record time there means recording with no planned stop, and the delayed path does not follow that rule.

The smallest fix is to guard the add with timeToRecord > 0 and keep building stopData as it is. I'll also extend the comment so it says a zero record time queues no stop. A test should pin this down. With a delay of 10 and a record time of 30, one start and one stop are queued, and the stop is at +40. With a delay of 10 and a record time of 0, only the start is queued. I'd still want to check how negative record times are handled upstream.